The advanced network page in the WiFi temperature/humidity set-up wizard has a title that promises a static address, an access point lock and an enterprise login. Nothing on the page lets the user enter them, and nothing the user could enter would reach the logger. Users on fixed-address networks, on networks with several access points, or on enterprise Wi-Fi cannot set up their logger through the wizard. They also cannot point it at a TCP data server.

The page should accept these settings and bring them back when it is reopened. They should also reach the logger during set-up.

Right now the page only wires up its Cancel, Back and Next images and sets label2's text. Its Next handler hides the button, sleeps briefly, builds a new FormFreezer and calls m_parent.hidenetadvanced(), so nothing the user could type is ever stored. The globalclass fields I need look like they already exist, because the test can assign them: staticipaddr, staticsubnet, staticgateway, lockapmac, entauthentication, entusername and realhostip. The serial code then probably builds #PS, #S4 and #DS from these fields. So the missing part is the form, not the protocol.

I'll add labelled text boxes for each field. The constructor fills each box from its globalclass field so that reopening the page shows what was entered before. Next writes the trimmed text back to the same fields. I'll drop the FormFreezer and the line that re-shows the button, because the network page is still open underneath. Next then only needs to return to it, the same way Back does. The title becomes "Fixed address, access point lock, enterprise login and TCP data server".

The test has to check what the logger actually receives, not only what the form holds. I'll set the globals the way the two pages leave them, with ssid "Campus", enterprise security, a fixed address and a locked MAC. Then I run the plugin and network tests against StandInLogger. #PS should carry the MAC with dots instead of colons, zero-padded octets such as 192.168.001.001 and 192.168.001.050, and the fixed-address flag 4. #S4 should read "PEAP,MSCHAP,jsmith,secret,0". After saveTCP, #DS should read "127.0.0.1,10080". A finally block resets staticipaddr, lockapmac and realhostip so that later tests don't inherit a fixed address or a TCP server. I should check whether the other globals the test sets, such as security, entpassword and the enterprise login, also need resetting for the tests that run after it.